Several business-layer call sites force-cast the results of data-access query helpers to concrete lists (and, in one spot, cast a count to int). If a helper ever returns a different collection type, these casts throw InvalidCastException at runtime. The call sites should take typed results directly, so mismatches show up at compile time and behaviour stays the same.

Right now the item picklist method assigns `(List<ItemPicklistDTO>)genericLazyLoadingFrameDAL.ExceuteSelectQuery<ItemPicklistDTO>(...)`. Sibling modules have the same pattern, with one comment warning that any non-List IList makes the cast throw. The addon check also compares `addonlist.Count` against `(int)objAddon.Count`. These casts hide the real return types. The fix I want is for the query helpers such as `ExceuteSelectQuery`, `GetGenericCriteriaLoadFields` and the register getters to be declared as returning `List<T>`. Then each caller assigns the result without a cast. Switching the casts to `as` would be worse, because a mismatch would turn into a null that only fails later. Every caller of these helpers has to be swept together, including the ones that use `as`.

For the addon check, I still need to confirm what type `objAddon.Count` has. If it is already int, dropping the cast changes nothing. If it is a wider numeric type, the comparison widens instead of truncating, and that could change the outcome for non-integral values. The build is the main check here. A test should also pin down that the item picklist still returns the same serialized JSON for a paged query.